Ranking at the top of the score table should earn a country an extra project implementation slot, on top of its base slot. Today the top-ranked country has only the one base slot. The ranking reward should include this slot so that leading the score board matters for how many programs a country can run at once.

In the programs tests, after the industry-to-production program finishes and after the industry popup appears, the assertions expect one available slot in player.Programs.AvailableSlots. That is the base slot. Once the top score rank grants its own project slot, a ranked human country that is on top should see two free slots at those points. So both assertions move from 1 to 2, each with a comment saying the second slot comes from the top score rank. I am assuming that by those moments the ranking has been given out and this player holds the top place. That is probably true in these scenarios, but it still needs a look if the ranking timing changes.

The ranking tests should pin down the slot directly. Once the winner is decided, top.Programs.ProjectImplementationScoreSlots equals 1, next to the existing checks on rank and money. Counting in AvailableSlots alone would hide where the extra slot came from. A separate human game-over test also sits next to this work.